Two spots in the COM test class look odd when read. The constructor sets the double property from a float literal. Method3 wraps an overflow-safe multiplication in checked. Both need comments to explain them. I want plain, idiomatic code that says what it means and keeps the same values and behaviour.

Right now the constructor assigns 0.0f to m_doubleproperty, and a comment explains that the float literal widens exactly to 0.0. Method3 returns checked(10 * arg), with a comment noting that arg is widened to int first. That keeps the product within -327680..327670, so checked can never throw. Both are correct but misleading. A reader sees the f suffix or the checked keyword and assumes there is a reason for it, and then needs a comment to learn there isn't one.

The simpler fix is to write the code the way it is meant. I assign 0.0 directly and drop the comment. I return 10 * arg without checked. The range comment is worth keeping because it explains why no overflow handling is needed. Behaviour does not change: the double is still exactly zero, and for every short input Method3 returns the same int. A test could pin the edges, short.MinValue giving -327680 and short.MaxValue giving 327670, and check that the default double property is 0.0.